The renumbering result types (the script-reference record and the result holding the id mapping) are declared inside the location renumbering service rather than with the other data models. They should live with the models, and the field holding the new id should get a clearer name, without changing renumbering behaviour.

Today the service file declares ScriptLocationReference, a positional record of Path, Line, ReferencedId and MappedId, plus RenumberResult, which holds the Mapping dictionary and the ScriptReferences list, right above LocationRenumberer. These are plain data shapes that callers consume, so they belong next to the other model types. The file already imports FenteZo.Core.Models, so probably no extra using is needed once they move there. While moving them I rename MappedId to NewId, which says more directly what the value is. The only construction here is positional, passing path, the line text, id and mapped, so it keeps compiling after the rename. The only thing to update in this file is the comment that refers to the property by name.

Behaviour stays as it is. An id that does not parse is skipped. An id equal to its mapped value is skipped. An id missing from the map is still reported with a null new id, and one number can be reported more than once when several patterns match. Any caller that reads .MappedId, probably in the Designer's review UI, still needs a look and an update. A test should check that an unmapped id comes back with a null NewId, that unchanged ids are left out, and that Mapping is filled as before.